Two tests in the Maps.Tests suite for map template export each carry the same block of setup to run the export's write step and read its output back. That block looks up the private writeMapTemeplateData method by reflection, supplies a completion callback, waits on a signal, closes the communication object, and wraps the written bytes in a reader. The duplicate copies make the tests harder to read and easy to let drift apart. I want each test to keep only its inputs and its assertions on the exported bytes, with the behaviour the tests check left exactly as it is.

Both test methods build a list of records with AddPair and then repeat an identical sequence before they start reading. The sequence gets writeMapTemeplateData from ExportMapTemeplate by reflection with instance and non-public binding flags. It invokes the method on a new instance with the records, the UiServerTcpCommunication, a fresh MemoryStream and a callback that stores the resulting stream and sets a ManualResetEvent. It asserts that the invoke returns true, waits up to 5000 ms on the event and asserts the wait succeeded, closes com, and builds a BinaryReader over a copy of the written bytes. The tests differ only in the records they add and in what they read afterwards.

I plan to move that sequence into one private static helper that takes the record list and the communication object and returns the BinaryReader. Each test then gets its reader in one call. The helper stays in this test class because nothing else needs it. I keep the asserts inside the helper and do not return a result for the caller to check. A failed invoke or a timed-out wait should still fail the test at the same point. Keeping the asserts there also stops a future test from skipping the checks by mistake.

Ordering has to stay the same. com.Close() still runs after the wait and before the reader is built, so the helper behaves just as the inline code did. The reader still reads from a copy of written.ToArray(), not the stream the method passed back, which leaves the original stream's position alone. The helper owns com.Close(), so a caller should not close com again. A short comment on the helper explaining that it runs the export's own write step and reads back the output is enough, since reflection on a private method is not obvious at first glance.

If written is null because the callback never fired, the WaitOne assert fails first, same as before. The helper does not add any new handling for that case.

Nothing outside this file has to change. The existing assertions are the check that behaviour is unchanged. The first test still reads a count of 4 and then the binding type for each record. The second still reads 2 records, a DevicePointBinding with -1 for the unknown point, and a GeneralBinding with the bytes 2 and 3. If both pass unchanged, the refactor preserved behaviour, and I don't need a new test for the helper itself.